The dungeon result tests only pass because they patch the loaded prefabs at run time. Before the run, they fill the result popup's star icons, won-monster slots and team slots, hide those slots, and set the awakening animation's kind. The game objects should arrive with this state already in place, so the tests can drive the real flow untouched. Otherwise the tests prove the patching works rather than the game. The stage popup's team selection should also reach the server.

Today RunToTheAwakening calls FillPrefabs before it clicks through to the dungeon. FillPrefabs loads the AdvDungeon prefab and sets animationType to 1 on the awakening skill prefab's DungeonSkillAnimation. It also loads DungeonResultPopup and builds starIcons, accquiredMonsters and myMonsters by looking up children by name, then deactivates every slot. The adventure and battle tests have similar fixes: they null StageMapController.popupController on AdvStage and rewire each dungeon icon's onClick to _OnItemSelected. So the runtime objects as loaded lack wiring that the game code expects, and the tests supply it.

I would rather have the loaded objects carry that state themselves than keep the patching in the tests. If the fixes stay in test helpers, every new test through these screens has to remember them, and the game can never work without them. That work lives in files outside this one, so I still need to confirm there that the arrays, the animation kind and the icon wiring come out right. Once they do, this file no longer needs FillPrefabs or UnityEngine. The adventure and battle tests drop their fixes in the same way.

While I'm in AdvMainPopup, I'll also wire deckPopupList.onSelectionChange to OnSelectionDeckChange, so picking a team on the stage popup is sent on. The tests should pin down that the full dungeon run, result and awakening still work with no setup beyond clicks. The adventure test should reopen stage 101's popup, select "Team 2" and check that the server's current deck name becomes "Team 2".